The check-in map helper relies on a shared general-purpose utility to decide whether the device is online. It should make that decision itself from the device's active network connection. The class summary also misdescribes what the class provides and needs correcting.

Today `GetMapUrl` asks `DroidUtil.CheckIfNetworkAvailable(activity)` whether the device is online. If the answer is no, it returns null. Otherwise it returns `MapWebServiceUtils.GetCheckinStaticImageUrl(latitude, longitude)`. I want the condition spelled out here so this class does not lean on that utility. I won't assume what the utility checks internally. I'll read the `ConnectivityManager` from `activity.GetSystemService(Context.ConnectivityService)` and take its `ActiveNetworkInfo`. The device counts as offline when that is null or not `IsConnected`. A network that is still connecting therefore counts as offline and yields null, which keeps the caller's existing null handling. This needs `using` directives for `Android.Content` and `Android.Net`. Other callers of the shared utility stay as they are.

I'll also rewrite the class summary. It should say the class gives addresses for the pictures the app makes for a feature: the check-in's map and its bytes in memory. The old summary talked about asking the service's web side.

A test should cover three cases: no active network returns null, a present but unconnected network returns null, and a connected network returns exactly the URL from `MapWebServiceUtils`.